The PROFINET scan and device-instantiation code in the FDT adapter is hard to follow because many local variables have cryptic or misleading names: connection data, read requests, the document validator, the split bus-address fields and the Network XML element all use one- to three-letter names. The tag-printability flag is named in a way that suggests the opposite of what it means. I want these locals to have descriptive names, so that reviewers and future maintainers can read the scan logic without decoding it. Runtime behaviour, log output and the produced documents must stay exactly the same.

The device scan builds a `ProfinetSupportV2.ConnectionData` called `cd`. It then reuses a single `ProfinetReadRequest` local, `prr`, for two implicit reads: first the PdInterfaceDataReal read for tag and MAC, then the I&M0 read. Further down, the tag is checked character by character. A flag named `toFarFromControl` starts as true and becomes false when any character is a control, whitespace or symbol character. When it is false, the tag is cleared. The name is opaque, and read literally it says nothing about printability. Someone reading `if (!toFarFromControl)` has to reason backwards to see that it means "the tag contains a bad character".

Elsewhere the scan result is checked with an `FdtDocumentValidator` held in `v`. The bus address is split on semicolons into `nAs`, and the code picks out tag, IP and MAC at indices 0, 1 and 4 after checking that there are at least five fields. The `pnio:DeviceList/pnio:Network` element selected from the user-defined bus element is held in `m`, and `ipAddress`, `nameOfStation` and `macAddress` are set on it. None of these names say what the value is. The comments around them already explain the intent well, so the names are the weak point.

I am limiting this to renaming locals, with no restructuring. The names will be `connectionData`, `readRequest`, `tagIsPrintable`, `validator`, `addressFields` and `network`. I keep the single reassigned request variable instead of introducing two separate ones. That matches the existing shape, where `resp` is also reused, and it keeps the change purely nominal. I could extract the printability check into a helper or parse the bus address into a small struct, but that would mix a behaviour-bearing refactor into what should be a no-op. For the flag, I pick a name whose true value means "all characters passed". That keeps the initial value `true`, the assignment to `false` and the `!` test exactly as they are. I do not have to invert any logic.

The main thing to watch is scoping. Each new name must not collide with an existing local or field in the same method, in particular `network` and `validator`. The surrounding locals `tag`, `ip`, `mac`, `resp`, `el` and `doc` keep their names. I also need to catch every use of each old identifier within its method. The read request is used twice and passed to `ImplicitRead` twice. The Network element has four `SetAttribute` calls, one of which sits in each branch of the station-name check. The address fields are indexed three times. A missed occurrence would simply fail to compile, which makes the rename easy to verify.

No log strings, constants, read parameters, XML attribute names or control flow change, so nothing outside these methods needs to follow along. These are all method locals, so no other file can reference them. I still want a quick search for the old names in this file to confirm that nothing else, such as a comment, mentions them.

For verification, a clean build is the primary check. Beyond that, any existing tests around scan result generation and DTM instantiation should pass unchanged. If there is a test that feeds a tag with a whitespace or control character, it should still see the tag emptied and the warning logged. A bus address with fewer than five fields should still be skipped. A MAC with dashes should still end up colon-separated in `macAddress`, with `nameOfStation` falling back to the generated name when the tag is invalid.